In the purchase handler of RemoveAdsPurchase, the local flag that says whether the bought product is the full package is named `package`. That reads like an object, not a yes/no condition, so the flag checks are harder to follow. It should read clearly as a boolean, with behaviour unchanged.

The handler reads `product.definition.id`. It compares the id with `StoreScreenController.PackageId` and keeps the result in a local named `package`. It then uses that local in four conditions. Three of them pair it with `BoardId`, `ChallengeId` and `RankedId` to set the matching PlayerPrefs keys. The last one sets "PackagePurchased" on its own. Nothing is wrong with the logic. The problem is the name: `package` sounds like a product object, so `package || id == ...` reads oddly. I will rename it to `isPackage`, which follows the usual naming for booleans.

This is a rename only. The comparison, the four conditions, the PlayerPrefs keys and the calls to `AdsManager.PurchaseNoAds` and `UserRegistrationManager.SetIAPSettings(true)` stay exactly as they are. The variable is local, so nothing outside this method refers to it. The other files in this change probably carry similar naming cleanups and need their own look. There is no new behaviour to test. Existing purchase tests, if there are any, should still pass: the package sets all four flags, and each single product sets only its own flag.